The `Pause` and `BestScore` components both call their display component `renser`. The name is unclear, and it hides that `Pause` holds a `SpriteRenderer` while `BestScore` holds a UI `Image`. Anyone reading the test harness or the game tests cannot tell which kind of component they are toggling. Each field should be named after the type it holds, while the enable/disable behaviour stays exactly as it is today.

Right now `Pause` has a public `SpriteRenderer renser` and turns it on whenever `Time.timeScale` is not above zero. `BestScore` has a public `Image renser` and turns it on only while `GameManager.getInstance().stateGame` is `StateGame.menu`. The harness in `Program` wires both fields with `AddComponent`. Its `screen()` string reads them to print " best" and " pause", and the tests assert on `renser.enabled` in the menu, start and pause/resume cases. The identical, cryptic name across two unrelated types is the whole problem. I'll rename the field to `spriteRenderer` in `Pause` and `image` in `BestScore`, so each name says what it holds. I'm not folding the two into a shared base class or abstraction, because the components differ and nothing else needs that.

Since the fields are public, every reference has to move together: the two component classes, the setup and `screen()` in `Program`, and the assertions in the tests. Scene or prefab data serialized under the old field name will probably lose its reference, so that still needs a look. The tests only need the new names. They should still pin the same expectations: best visible and pause hidden in the menu, best hidden once a game starts, pause shown after "back" and hidden after a second "back".